The trigger script that sends "Action" when a friendly AI from a linked respawner walks into it is hard to read and still depends on the UnityScript language namespace. Every null check is wrapped in explicit UnityEngine.Object casts, components are cast before reaching their gameObject, and the loop counter and found object have vague names. Clean the script up so it reads as ordinary Unity C# and no longer needs the UnityScript reference. Behaviour must stay exactly the same: the same lookups, the same one-frame wait, the same conditions and the same messages sent.

Right now the script works in two places. FindRespawn runs only when neither enemyRespawn nor enemyMassRespawn is set and respawnPath is not empty. It yields one frame on a bool, looks the object up by path, and takes both respawner components from whatever it finds. OnTriggerEnter gets a FriendlyAI from the collider and returns if there is none. It then walks the arr list of each respawner that exists and has entries. Wherever the friend's gameObject equals an entry and actionObject is set, it sends "Action" with DontRequireReceiver. The logic is sound. The problem is that it is buried under casts to UnityEngine.Object on both sides of every comparison, casts to Component before .gameObject, and a (object) cast on the yielded value. There is also a `using UnityScript.Lang` that nothing in these lines uses.

I want the casts gone without changing meaning. The important point is that the fields and locals are already UnityEngine.Object subclasses, such as GameObject, MonoBehaviour components and probably the actionObject field. So a plain `== null` resolves to Unity's overloaded operator and keeps the destroyed-object semantics. The array comparison is the spot to be careful with. `friend.gameObject == enemyRespawn.arr[i]` still picks Unity's operator only if arr's element type is a GameObject or another UnityEngine.Object. If arr is a non-generic list that returns object, the comparison would drop to reference equality. For live objects that gives the same answer, but I still need to check arr's declared type in EnemyRespawn and EnemyMassRespawn before I trust it. Yielding the bool directly boxes it the same way the explicit cast did.

For names, I'm changing num to i and the local enemy to respawnObject. That found object is the respawner host, not an enemy, so the old name misled. I'm also initialising i with 0 rather than default(int), which is the same value. I'm deliberately not turning the while loops into for loops or merging the two near-identical blocks into a helper. That would be cleaner, but it goes beyond a cleanup that is meant to be plainly behaviour-preserving.

The existing comments note two quirks. The bool yield only waits a single frame, so the lookup can still fail. And a friend listed in both spawners, or listed twice, triggers "Action" more than once. Both stay exactly as they are, and the comments stay with them. Fixing either is a separate decision.

Removing the UnityScript using only compiles if nothing else in this file depends on it. I should check the parts of the file outside these lines before dropping it. No other file has to change. To verify, a play-mode test should put a FriendlyAI that is in one spawner's arr into the trigger and assert that "Action" arrives once. A second case uses a collider without FriendlyAI and expects nothing. A third has actionObject missing and expects no exception. A last check confirms that FindRespawn fills both fields from an object found via respawnPath one frame after it starts.